The text serializer breaks on three ordinary kinds of object. A string field holding null makes it throw. An enum field whose value has no single declared name, such as a combination of flags, is written as a null name, so the text can't be read back. An object graph with a reference back to an object already being written, such as a child pointing at its parent, sends the serializer into endless recursion. I want null strings and unnamed enum values to round-trip through text. A back-reference should fail with a clear error that names the field, not overflow the stack.

Right now the string serializer just calls obj.ToString(), so a null string field throws. A null object field is already handled: it gets written as NULL_TOKEN. The enum branch passes field.FieldType.GetEnumName's result straight to the writer, and that result is null for a flags combination or any unnamed value. The class-field branch recurses with InternalSerialize and never checks whether the value is already on the current path, so a cycle never ends.

For null strings I'll write NULL_TOKEN, the same way null objects are written. The string deserializer then has to map NULL_TOKEN back to null. A real string equal to the token would collide, but that is the existing convention. For enums I'll fall back to the numeric form, ToString("D"). The reader needs a matching step: when no name matches, parse the text as a number and use Enum.ToObject. Cycles are different, because text has no way to express a reference. Detecting them and throwing is the honest choice. Unlike the copier, which can point a back-reference at the copy it is making, the serializer has nothing to write for one. So I keep a stack of the objects being written, root first. I push each child before recursing and pop it after, and compare by reference. A shared reference that isn't an ancestor still gets written twice as separate copies, which I accept. The stack must be cleared at the start of each Serialize call, because an earlier call that threw leaves it filled. The deserializer's lists need the same clearing.

Tests should cover these cases. A null string field round-trips as null. A flags value with two bits set round-trips to the same number. A parent/child cycle throws with the field name in the message instead of overflowing.